The Raio component's Update method, which draws the jittering lightning line from this object to its target, uses meaningless local names such as position, position2, array, num, num2 and vector. Anyone reading it has to trace each variable to see what it means. Rename the locals to descriptive names, in Portuguese to match the class and field names, and keep the behaviour exactly the same.

Update reads this object's position and the position of alvo. It builds an array of VERTICES points. Point 0 is the origin. Each later point is a Lerp toward the target at i/(VERTICES-1), with a random offset between -0.2 and 0.2 added to x and y. The last point is then overwritten with the exact target position. Finally every point is pushed into the LineRenderer. The logic is fine. The trouble is that position versus position2 and num versus num2 say nothing about their roles, so the comments do the explaining. Since the class and its fields are already named in Portuguese (Raio, alvo), I'll use origem, destino, pontos, tremorMinimo, tremorMaximo and ponto for the locals.

This is a pure rename, so every expression stays identical. That includes the Lerp parameter, the ±0.2 jitter bounds, which only touch x and y, and pinning the last index to destino. I'll keep the jitter bounds as locals and not lift them into serialized fields, because that would change what shows in the inspector and go beyond a readability fix. I'll also leave the repeated GetComponent<LineRenderer>() call inside the loop alone to keep the change purely cosmetic. The existing comments still read correctly after the rename. A check only needs to confirm that the first and last positions still equal the source and target, and that the middle points stay within 0.2 on x and y of the straight line.